The online-variable binding code checks for "no variable bound" against Visuelembase.E.yd and registers through Visuelembase.Kn.bwv. Nobody reading it can tell what those names mean. I want these references to say what they are, the null-element sentinel and the online manager, while the registration behaviour stays exactly as it is.

Right now OnlineVariableBinding checks whether Variable still equals GCx.Visuelembase.E.yd. If it does, the binding registers through GCx.Visuelembase.Kn.bwv.RegisterVariable using OwningElement and VariableName, and then calls Resume. The logic is fine. The problem is that E.yd and Kn.bwv are unclear names, so the comment has to explain that the sentinel means "unregistered". I'll point the comparison at Visuelembase.Elements.Null and the registration at Visuelembase.Runtime.OnlineManager. That is a rename only: the same sentinel check, the same arguments, and Resume still follows registration right away. I won't add a null check or otherwise rework the guard, because that would change behaviour.

The same E.yd and Kn.bwv pattern appears in the toggle input, the visu inputs, the native control, the base text binding and the trace element. All of them have to move together or the build breaks, and the stale "E.yd" wording in the base file's comment probably wants updating too. A test should check two things. First, a fresh binding registers exactly once and resumes. Second, a later call with a non-sentinel Variable does not register again.